The admission/discharge dashboard leaves out the patients carried over from the day before. It also counts movements on wards of other institutions, and it treats provider changes that keep the same specialty as transfers in. The dashboard should report accurate per-specialty census figures for one institution, and the existing discharge test has to keep passing once several specialty rows can appear for a day.

The dashboard service currently queries admissions (transaction "1"), transfer outs ("3") and transfers in ("6") by the day window. Nothing ties them to the institution's wards, and no previous-day count is computed. Once I filter by institution and seed rows for carried-over patients, the dashboard for a given date can return more than one specialty row. That happens whenever other tests leave stays open under other specialties. The discharge test calls `.Single()` on the dashboard result, and it would start failing for reasons that have nothing to do with discharge.

Rather than isolating the database per test, I'll have the discharge assertion pick the row whose `Service.ID` equals `Specialty` and check `DischargeCount` on it. The admit test gets the same treatment. That keeps the tests robust against shared state. A new test should pin down several things: a same-specialty provider change is not a transfer in, and an admission on another institution's ward is ignored. It should also check that `RemainingCount` equals `PreviousDayCount` plus one, and that the next day's `PreviousDayCount` equals that remaining count.